Widget factory ids are hard-coded numbers scattered across each widget's attribute (1110 for the placards tile, 1003, 454, 565 and others elsewhere). Nothing stops two widgets from sharing an id or an id from drifting by accident, and that would detach saved dashboards. The ids should be declared in one place and referenced by name.

Right now the placards tile declares FactoryId = 1110u directly in its Widget attribute, next to the group 15 siblings with 1101, 1102, 1103, 1108, 1111 and 1112. A comment on another widget already says that changing a factory id would detach saved dashboards. So these numbers are a persisted contract, yet they are magic literals spread across modules such as GeneralWidgets, Chart and TmBrowser. Seeing which ids are already taken means grepping every attribute.

I will point the attribute at a named constant, FactoryIds.OpenPlacardsWidget, and do the same in every other widget. The value must stay exactly 1110 so existing layouts still resolve. Attribute arguments need compile-time constants, so these have to be const members of a type the attribute can take, probably uint, since some literals have a u suffix and some don't. A test should check that every constant keeps its old value and that no two are equal. The doc comments that quote raw ids probably need a look as well.